The parameter classes read their Grasshopper tab, subcategory and icons from a shared class called valroLix. That name is unclear and doesn't match the rest of the gg-prefixed naming. These values should come from a clearly named shared GH holder, so the plugin reads consistently and is easier to maintain.

Today ParamPressure passes valroLix.mGHCat and valroLix.mGHSubCat into its GH_InstanceDescription and returns valroLix.mTribLoad as its icon. Many sibling parameters reference the same holder for category, subcategory and bitmaps: ParamMass, ParamAreaUnit, the force, moment and stress params, the load type params, ParamDirection, and ggParamBeamRelease, which uses mBeamRel. The holder's name says nothing about its role. The plan is to point every reference at ggGH, which exposes the same members. That keeps call sites unchanged apart from the qualifier, and it avoids introducing per-class constants or duplicating the strings.

This is a rename, so behaviour should stay identical. The GUIDs and the hidden exposure are untouched, which keeps saved definitions loading. Every file that references the holder has to switch together, including fully qualified uses like DALSALIO.GH.valroLix in ParamDirection, or the build breaks. I still need to check the remaining unshown files and any components. A test should confirm the project compiles with no lingering valroLix references, and that each param still shows up under the same tab and subcategory with the same icon.